When saving in this dialog fails with an unexpected error, the message is only logged and the dialog still closes with OK, so the user believes the save worked. The user should see an error message and stay in the dialog instead.

Today btnOKClick validates and saves. On an empty name, a failed top-flag check or a duplicate name it keeps the dialog open. Any other exception from the save falls through to FileUtils.WriteInLogIMA with A._214_42 plus the exception message. Execution then reaches this.DialogResult = DialogResult.OK, so the dialog closes as if it had succeeded. The failure is silent to the user, and the caller probably treats OK as "saved".

The fix sits in the generic catch branch. I keep the logging, then show A.UnknownErrorText through Utils.gf.pMessage with OK and an error icon, and then return before the DialogResult is set. I use pMessage because the code around it already reports errors that way, and returning matches how the validation branches keep the dialog open. The summary comment has to say that the dialog now stays open on any save error. A test should force a save exception and check three things: the log entry is written, the error message is shown, and DialogResult is not OK.